In the price true-up loop, the two local decimals read from sheet columns 6 and 7 are named OriginalVHS and GOLDVHS. It is unclear what those names refer to, and they say nothing about their role: one is the old price from the sheet and the other is the new price. Anyone reading the comparison, the zero-or-below check, the archive step or the customer product construction has to work that out from the column indexes. Rename these locals so the code says what they hold. Behaviour must stay exactly the same.

Inside the per-row loop, after the progress bar steps and the form refreshes, the code reads column 6 of the current row into OriginalVHS and column 7 into GOLDVHS. Both go through ToString and then Convert.ToDecimal. If the two differ, the row is processed; if they are equal, nothing is written for that row, as the existing comment says. A new price of zero or below never becomes the cost directly, and comboBox2 decides what happens then. GOLDVHS is passed twice into Construct_Customer_Product_With_Double_Vendor as the price arguments, and again, wrapped in Convert.ToDecimal, as the last argument. OriginalVHS goes into QuickPrice.In_Old_Price as a string.

The problem is only readability. It is unclear where OriginalVHS and GOLDVHS come from, and neither name says that the values are the sheet's old and new price. The comments around them already speak of the "new price" and "old price", so the code and its comments use different vocabulary. I want the names to follow the comments: Sheet_Old_Price for column 6 and Sheet_New_Price for column 7. The Sheet prefix matches the existing SheetVendorID local and keeps these sheet values apart from any database-side price.

I am doing a pure rename and leaving the structure alone. The surrounding code invites more cleanup. Convert.ToDecimal is applied to a value that is already decimal, the threshold is built with Convert.ToDecimal("0.00") rather than written as a literal, and the row is read through ItemArray.GetValue with bare column indexes again and again. Each of these could be tidied, but doing it in the same step would mix a behavioural-risk change into a cosmetic one. I keep the redundant conversion and the string-parsed zero exactly as they are, with only the variable name changed inside them.

Every use of the two variables has to change together, or the file will not compile. That means the declarations, the assignments, the inequality test, the zero-or-below test, the In_Old_Price assignment, and both call sites of Construct_Customer_Product_With_Double_Vendor. One call site sits under the comboBox2 branch and the other under the normal positive-price path. Each uses the new price in three argument positions. I also need to search the rest of the method for any further reference to the old names, for example in the other comboBox2 cases or logging, and rename those the same way. Since these are method locals, nothing outside the method can depend on them.

Edge cases carry over unchanged because the expressions are the same. A blank or non-numeric cell still makes Convert.ToDecimal throw at the same point. Equal prices still skip the row. A new price of exactly zero still falls into the zero-or-below branch because the test stays <=. In_Old_Price still gets the decimal's default ToString formatting, so the archived text does not change. Argument order in both constructor calls has to stay identical. I should check that the new-price value lands in the same three slots it did before, and that I do not swap in the old price by mistake during the edit.

A test should show that behaviour did not move. Given a sheet with rows that have equal prices, a positive changed price, and a zero or negative new price with each comboBox2 choice, the same customer products should be constructed with the same price arguments as before, and QuickPrice should receive the same In_Old_Price text. A successful compile also confirms that no reference to the old names is left behind.